The statistics view no longer builds against the current chart library and runtime layer. The pie chart update writes a new value and label onto each existing slice, but slices now only take their label and value when created, so those assignments no longer compile. The import of the runtime's data-item types also breaks, because `DataItems` in the runtime namespace is now a class rather than a namespace. The view needs to compile again. The pie chart should look and behave as before: the same four slices in the same order and colours, with the same value labels.

The pie chart update fills four fixed slices, and the comment in the code fixes their order: 0 low tariff, 1 high tariff, 2 self consumption, 3 the gray remainder. `AddPieChartSlices` creates them once with only a `Fill` and a starting `Value`. After that, the update writes `Value` and `Label` straight onto `series.Slices[i]`, and it builds the labels of slices 0 to 2 from the value it just wrote. The `PieSlice` type in use now takes its label and value in its constructor and does not let them change afterwards. So those writes no longer compile, and the starting-value initialisers in `AddPieChartSlices` have to move into the constructor as well.

One option is to clear `Slices` and rebuild all four on every update. I would rather not do that. It repeats the colour choices in a second place, and it makes the index order something two places must agree on. Instead I replace only the slice at a given index with a new one that carries the new label and value and copies `Fill` from the slice it replaces. I put this in a small internal extension next to `AddPieChartSlices`, so the colours stay defined only where the slices are first made. Apart from the starting label and value, `AddPieChartSlices` only ever sets `Fill`, so copying that one property keeps everything those slices had. If other slice properties such as explosion are ever set there, the helper would have to carry them too.

The labels keep their meaning. `CreateValueStr` still turns a value of 0.001 or less into an empty string. The gray remainder still gets an empty label. The label is now worked out from the source value directly instead of being read back from the slice. `GetValueFinal()` is called twice for each of slices 0 and 1, which is only harmless if it has no side effects. That is probably true, but I want to check it. The helper assumes `AddPieChartSlices` has already run. Otherwise the index lookup throws, just as the old direct indexing did. I still need to look at whether the caller redraws the plot after the update. The old in-place edits and the new replacement both need a refresh to show.

The other break is the import. `DataItems` in `QuareRia.Runtime` is now a class, which the new `CommManager` exposes through its `Items` property. A plain `using` of `QuareRia.Runtime.DataItems` is therefore invalid. Switching to `using static` should bring its nested types, probably including the phase statistics types used here, into scope without renaming every use. Other views that imported it the old way will need the same fix.

A test should build a `PieSeries` with `AddPieChartSlices`, run the update with known phase values, and then check four things. There are still four slices. Each one keeps its original fill. Each value and label matches what is expected. A value at or below 0.001 gives an empty label, while a value just above it is formatted with the format string.